In the V009 Att09 validation, the local variable that holds the registry name looked up for each row in tables A and B is called `val`. That name says nothing about what it holds, and it makes the name-filling loops harder to read than they should be. The V010 validation is getting the same clean-up. Please give this variable a descriptive name that matches what it stores. Behaviour must stay exactly as it is today.

Right now the method declares `string val` once. In both the table A and table B loops it resets `val` to null for each row. It fills `val` from `RdzfoDataManager.NameFromDs(row.TaxNo)` only when `ValidationMode` is `BackEnd` and the tax number is non-null with length exactly 8. If the lookup is non-null, it writes the value to `row.NameSurname`. Anything shorter than 23 characters goes in as is. Anything else, including exactly 23, goes through `Substring(0, 23)`. The only problem is the name: `val` is vague, and the V010 version of this code is being renamed to `nameSurname` at the same time, so I'm using `nameSurname` here too. That keeps the two annex validators easy to compare.

This is a plain rename of one local. I keep the single declaration and the per-row reset rather than moving the variable into each loop. Scoping it per loop would arguably be cleaner, but it changes the code's structure, and I want the new version to line up with V010. The loop variable here is already `row`, so nothing else here needs renaming. I'll check that `val` isn't used anywhere later in the method, past the table B loop, before I remove the old name. No new tests are strictly needed. Existing coverage of the 23-character cap and the tax-number-length condition should still pass unchanged, and if those tests are missing, this is a good time to add them.